Datalien Mission V3 always takes its difficulty from the adaptive learning manager, even when the game is not in adaptive learning mode. Outside that mode, the rope-length question setup and the idle hint-hand timing should follow the player's selected difficulty. The test suite needs this game to start, take answers and finish in a non-adaptive run.

Right now the question setup reads AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() into `difficulty` no matter the mode. The branches below it depend on that value. The idle loop calls the adaptive manager a second time to decide whether the hint hand shows after 5 s at difficulty 1 or after 10 s otherwise. In a normal, non-adaptive session the level the player chose is ignored. The run probably also relies on adaptive state that may not be set up, which would matter for a new test that plays the game through.

My plan is to choose the source once, in the question setup. When GameSetting.IsAdaptiveLearningMode() is true I read the adaptive level. Otherwise I parse GetPlayerCurrentDifficulty() with int.Parse. The parse throws if that string is not numeric, so I still need to check what it returns. The hint-hand condition then uses the same `difficulty` local instead of calling the manager again, so the two can't disagree. This depends on `difficulty` being in scope in the coroutine, which I need to confirm. A test should answer one question correctly and one wrongly, check that the correct count stays at 1, then finish the game.